Two command-line problems need fixing. An encryption strength given on the command line, such as pdfencryptionstrength=128, never reaches the renderer, so the PDF is not encrypted at the requested strength. A ';' separated input list, given with -in or as the first argument, is typed as a single file, so mixed lists like FO files plus a DOCX render wrongly. Each file should be detected on its own.

In the sample engine, the parameters are built from fields such as password, pdfUserPassword and pdfOwnerPassword, but pdfEncryptionStrength is never copied into parameters.PDFEncryptionStrength. The field also has no initializer, so it is 0. I will assign it alongside the passwords and give the field a default of 40. Otherwise, once it is forwarded, runs that never set a strength would pass 0. The argument parser's handling of the strength value probably still needs a look.

For input lists, both the -in branch and the first-argument fallback call detectInputFormat on the whole inFile string. A list like "Hello1.fo;Hello2.fo;Hello3.docx" gets one format from one guess. Splitting the list in the parser would mean rewriting how inputs flow onward. The render loop apparently detects per file when the format is Unknown, so I will leave inputFormat at Engine.InputFormat.Unknown whenever inFile contains ';'. I need to change both paths. The tests should pin down three things. The strength must show up in the renderer's output. A merged list must produce render headers with formats 1, 1 and 5 in order. The positional form must detect the first file as FO.